File paths for the drawing's logo are built with hard-coded backslashes, so they only resolve on Windows. Under another separator convention, the logo next to a DWG is never found. The schematic form should build these paths with the platform's own separator. When it redraws the drawing after a resize, it should also check its own "stop displaying images" setting rather than going through the form type.

Today the logo path is the folder returned by Path.GetDirectoryName joined to the literal "\Logo.jpg". GetDirectoryName already returns a path in the platform's format, so only the literal needs fixing. I will call Replace("\", IO.Path.DirectorySeparatorChar) on that literal alone, which leaves the Windows behaviour unchanged. I prefer this to reworking the concatenation into Path.Combine, because the same literal-plus-Replace form is being applied to the other path builders in the project, such as the DRANERO.ini, TABLEAU.ini and Temp_DRANERO paths. File.Exists then checks the right file. If that file is missing, the picture box stays as it is.

In the two resize handlers, the redraw guard reads Form_Schema_Elec.Bool_ne_plus_afficher_image. If that flag is an instance member, VB resolves the type name to the default form instance, and a second window would follow the wrong setting. Reading it through Me ties it to this form. If the flag is Shared, the value is the same either way, so I still need to check its declaration. The same edit is going into the other redraw sites and into Bool_afficher_message. A test should check two things: that the logo path ends in the platform separator followed by Logo.jpg, and that hDevice.Update is skipped when this form's flag is True.